When the PopupChatWithOtherUser prefab fails to load, the popup is not created, but the loading indicator stays on screen because it is only dismissed when the load succeeds. The indicator should be hidden whether or not the prefab loads, so users are not left with a stuck spinner.

The load callback for "PopupChatWithOtherUser" clears initing right away, so a later Create can retry after a failure. The ShowLoading(false, 30) call, though, sits inside the go != null branch, next to inited = true. On a null prefab the callback returns with the indicator still showing. The comment says outright that it is only hidden on success. I see the same pattern in the PopupProfile, PopupWhoTrust, PopupFriends and one other popup loader, so I am fixing them all the same way.

The simplest fix is to move the hide call up beside initing = false, ahead of the null check. That way both paths run it, and nothing else in the success branch changes. inited still stays false on failure, so retrying keeps working. The comment needs updating to match. A test should feed the callback a null GameObject and assert that the indicator is hidden, initing is false and inited is false. It should then check that a successful load still hides the indicator and parents the popup as before.